When a plot is made from an Access database whose file name contains an equals sign (for example "Jets=7yr.mdb") and its definition is saved, opening that definition again should reopen the same database and draw the plot without error. Names like this are ordinary, so a saved plot should not break because of them.

A plot definition saved by SavePlotDef records the database the plot came from. It is probably written as key=value text, and the reader probably splits each line at the first or every equals sign. A path such as "Jets=7yr.mdb" would then come back cut short or fail to match. The preferences file stores DefMDAAccessDatabase in a similar way, so it likely has the same weakness. I will give the fix one rule wherever these values are read: split only at the first equals sign, or keep the rest of the line whole. I prefer that to escaping the value when it is written, because escaping would change files users already have.

The test needs to prove a real round trip. It opens a plot from a copy of the sample named "Jets=7yr.mdb" and saves the definition. It then opens that definition through mnuOpenPlotDef_Click. It asserts that a second plot form exists, that f.CP.PM.DBI.strDbFile equals the full path, and that bDrawPlotErr stays false. A matching preferences test should also check that an "=" in the database name comes back unchanged.